When a UIGridCentering grid has vertical centering turned on and no per-line limit (maxPerLine of 0), the items land at wrong, non-finite positions instead of sitting in a single row. An unlimited grid should lay out as one horizontal line with no vertical shift, like an uncentered grid.

In UIGridCentering, the centerVertical branch works out the line count as Mathf.Ceil of y divided by maxPerLine. When maxPerLine is 0, which in a grid means no line limit, that is a float division by zero. It gives infinity, or NaN if y is also zero. The result then feeds lines_above_center and vertical_center, so every item's vertical offset is corrupted. I could clamp maxPerLine to at least 1, but that would imply one item per line and push the list up by many cell heights. The right reading is that with no limit everything sits on one line, so I will make the line count exactly 1 in that case. lines_above_center then becomes 0 and no shift is applied. I will also update the comment to say this.

For the test, I am adding an unlimited grid to the existing layout test, built with Grid(3, 0) and centerVertical set. Its three items should come out at 0,0, 100,0 and 200,0, which matches the plain shown grid. That pins down both the horizontal single-row layout and the absence of any vertical offset.